A free account, which has no causes to choose from, cannot submit a negative observation. The form demands a cause and keeps showing "Please select", so the user is stuck, since there is nothing to pick. Most observations people report are negative, yet the form starts them off on positive, so each report needs an extra tap and is easy to file as the wrong type. Wanted: a new observation starts as negative, and a free account can submit a negative one with only a location and a description.

Right now the tests' Fill helper types the location and then taps "( ) Positive" before typing the description. Submitting as positive is the only way a free account's observation gets through. The theory SubmitWithRequiredFieldEmptyShowsTheMessage pins down the current behaviour. Its third case taps "( ) Negative" on a fully filled form and expects "Please select", with the comment that a negative one needs a cause and a free account has none. That case describes the bug: the cause rule applies even when no cause list exists.

I will make negative the form's default and relax the cause check so it only applies when the account actually has causes. I could instead default to positive and only drop the cause check, but then users would still have to flip the radio for the common case. I could also add a placeholder cause for free accounts, but that would put fake data into submissions. The type and validation logic live in other files. I still need to look at how the form decides that causes are required, and make sure accounts that do have causes still get "Please select" when none is chosen.

For the tests, Fill no longer taps anything for the type, and its summary changes to say the observation is negative by the form's default. The negative-without-cause case leaves the theory, along with its bool parameter and the tap it drove. The empty-location and empty-description cases stay as they are. The submit-success test should also check the stored type: I will add a condition matching "type":"2" to the query for the saved observation. That value is probably the negative code, and it proves both the default and the relaxed rule end to end. The photo count and the email check stay unchanged.